The purchase-complete branch of BuyItemPopup uses a throwaway name, `ob`, for the copy of the item icon that flies to the booster slot, and it casts the result of Instantiate more than it needs to. This is one part of a wider tidy-up of unclear names and magic values across the UI scripts. The wanted outcome is that the animation code reads clearly and behaves exactly as it does now.

Today, when a purchase completes, the popup calls `StoreManager.Instance.BuyItemComplete` and then clones `itemicon.gameObject`. It places the clone 0.01 lower in z than the original. Over one second it scales the clone to half size and moves it with easeInOutBack to the x and y of `booster.render`, keeping the clone's own z, and destroys it when the move completes. The clone is held in `ob`, which says nothing about what it is. The `(GameObject)` cast is also redundant, because the generic Instantiate already returns a GameObject when given one.

I'll rename the variable to `flyingIcon` everywhere it appears, the destroy closure included, and drop the cast. Timings, ease and offsets stay the same. I'm not moving the 1f duration or the z offset into config as the popup durations elsewhere are, because nothing else shares these values yet. Since behaviour is unchanged, the check is that the icon still flies and disappears after a purchase and that no clone is left behind.